Controls can't be repositioned one axis at a time: Left and Top can be read but not assigned, so moving a control horizontally or vertically means rebuilding its whole location. Callers want to set Left or Top directly, with the control reacting to the move just as it does for any other location change.

Today the Control class has Left and Top properties that only return location.X and location.Y. I want simple setters that write the one coordinate and call OnLocationChanged, but only when the value actually differs, so that repeated assignments don't trigger extra location notifications or relayouts. Routing through OnLocationChanged rather than mutating the field silently keeps whatever that handler does, such as invalidation and events, consistent with other location changes. Right and Bottom stay derived and read-only.

I'm also making Control partial, because other members like BackColor, ForeColor and Font now live in a separate partial file. I'm dropping the usings for Gestures, Layout and Managed, which this file probably no longer needs, though the compiler has to confirm that. A test should check that setting Left or Top updates the value and raises the location change exactly once, and that assigning the same value raises nothing.